The screen-split effect misbehaves in two ways. The wrapped texture slice is sized larger than the pixel buffer it wraps, so reads can run past the end of the texture data. The pieces also move toward the centre instead of spreading apart. Fix both, so pieces fan outward and the slice length matches the pixel count.

The slice is built with NativeArrayUnsafeUtility.ConvertExistingDataToNativeArray<Color32>. Its length argument counts elements, not bytes. The code passes width * height * UnsafeUtility.SizeOf<Color32>(), so the array claims four times as many Color32 entries as the texture holds. Any loop or copy over slice.Length would walk past the raw texture memory. The fix is to pass width * height. Allocator.None and the comment about not freeing the texture data stay as they are. Anything else that wraps raw pointers the same way probably deserves a check for the same byte-versus-element mix-up.

For the movement, p = idPos[i] - (1,1) is the offset from the centre cell. The comment says pieces are pushed outward, but the target subtracts p*0.055f, which pulls them in. Adding it instead sends them outward, and the centre piece, with p of zero, stays put. A test should assert that slice.Length equals width * height, and that each non-centre piece ends up farther from the centre than it started.